The keys test currently stops once it confirms that the 门匙管理 filter text is set to the tenant's name. It never checks that the grid actually lists the tenant's keys. It also never checks that the room or tenant filter narrows the rows, or that marking a key lost through the 回挂 cell works. I want the test to cover these: filtering by room, double-clicking a row, reporting a door IC card lost so its row shows 挂失, and the 回挂 cell no longer opening the dialog for a lost key.

Right now the test proves only that `HasChanges` is false, that TextBox1 holds "张三", and that the `Filter` string on 门匙管理_Table1 is the expected Like expression. A filter string can be correct while the grid stays empty or wrong. So the test says nothing about whether btn_sx refills the grid, whether the rows carry room, tenant, state and the 回挂 action, or whether the lost-key workflow behaves. The user-visible part of this form is untested.

I'll keep the grid in a local and assert two rows, each with 101, 张三, 正常 and 回挂. Then I'll drive TextBox1 to "102" and expect zero rows, and back to "101" and expect two again, so the Like-on-room branch is covered along with the tenant branch. Double-clicking the first cell through `Act` on `OnCellDoubleClick` should leave the textbox on 张三. For the lost flow I'll position on the row found by `FindRow("门匙类型 = '门禁IC卡'")` and click its 回挂 cell. That should open 回挂管理; I answer Yes and press 挂失, and the form should then close. The backing `door` record should read 挂失.

I won't assume the row order. I'll locate the lost row with `FindRow` again and check the other row as 1 - lost, which holds because there are exactly two rows. Clicking 回挂 on the lost row must not reopen the form, which pins down the guard against acting on a lost key. This depends on helpers like `Given.ClickCell` and `Answer` existing and on the form's code respecting the state. Those still need a look on the project side and may need small additions there.